The bridge code that registers commands and decodes JSON values has some small readability problems. One attribute is written with a fully qualified `global::` name. A loop variable has the opaque name `c2`, which says nothing about what it holds. A null-forgiving operator sits on an expression that can never be null. Sibling files have similar noise: redundant temporary locals and over-long namespace prefixes. I want this code to read cleanly and match the Spanish naming used around it, with no change at all in behaviour, registered ids or decoded values.

Right now `Puente` carries `[global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never)]`. Most other namespaces the file uses come in through a `using` at the top, so this one line stands out. The command registration loop walks `m.GetCustomAttributes<CommandMethodAttribute>()` with a variable called `c2`. That variable is then used three times: to build the JSON entry with keys "n", "id" and "f", and to build the new entry in `entradas`. The surrounding names are Spanish (`comandos`, `entradas`, `parametros`), so `comando` says what the variable holds and fits them. In `Codec.Leer`, the `DottedPair` arm ends with `!`. A `new` expression is never null, so the operator does nothing and only suggests to a reader that a null might be possible.

My plan is to add `using System.ComponentModel;` and shorten the attribute to `[EditorBrowsable(EditorBrowsableState.Never)]`. I'd rather do that than leave the `global::` form. The one reason to keep the full name would be a clash, and I still need to check that no type in this project's namespaces shares a simple name with something in System.ComponentModel, such as `Component` or `Container`. If one does, the new using could make some other reference in the file ambiguous. The rename is local to the loop, and the `!` can simply go. The `f` loop variable for `LispFunctionAttribute` is short, but it is readable enough, so I'll leave it.

The related files get the same kind of cleanup. In the `PromptResult` family, `PromptIntegerOptions` and `SelectedObject`, the constructors copy their parameters into locals and then assign the locals. I'll assign the parameters directly and keep the existing comments, merging two of them in `PromptResult`. `Application.MainWindow` can use `Windows.Window` in place of `EvvoNia.Windows.Window`. Before I rely on that, I need to confirm it binds to the same type from inside that namespace.

None of this should change observable behaviour. A test should pin that down in two places. First, the command registry: the JSON for a method with several `CommandMethodAttribute`s must still have the upper-cased name, sequential ids equal to each entry's index, and the flags. Second, decoding a "d" object must still yield a `DottedPair` with both halves decoded recursively. The prompt result constructors should also be checked: a null string gives "", and a null container list gives an empty array.